Buy Market, Sell Market and the pending orders placed from the chart menu fail silently. If the trading server rejects the order or the connection is down, the user sees nothing. Each of these failures should show an error notification that says what went wrong.

Today the Buy Market and Sell Market handlers in this view model wrap their work in a catch (Exception) block that is empty, so any exception simply disappears. The pending-order path, which handles things like BUY LIMIT, has the same empty catch. When the response is not a success it also only refreshes the trade panel on the success branch and has no other branch. So a user who clicks "Buy Limit at price" while disconnected gets no feedback at all. The ToastService singleton already exists and has ShowError, so I can use it at each of these points. I prefer this to rethrowing or logging, since rethrowing from a command handler would probably crash or be swallowed elsewhere.

For the rejected case, response.Message can be null, so I need a fallback text. The title uses orderName plus "Rejected", so the user can tell which order failed. Exceptions get an "Error" title with the message inside. The test should stop the server, run BuyLimitAtPrice from the chart menu, and wait for a toast titled "BUY LIMIT Rejected" with type Error.